The page index always lists pages in portal order. With the sort-by-page-name setting on, the top-level list and every nested child list should be ordered alphabetically by page name. With the setting off, portal order should stay as it is. This has to hold for both index variants, and sorting one module's output must not reorder the portal's shared page list that other modules and the site rely on. Today a long site index is hard to scan because its order follows site structure rather than names.

Every place that builds a list level iterates its collection as given. That covers the top-level loops over PortalSettings.DesktopTabs or the selected tab list, which keep only entries with ParentId below 1 that are not deleted, and the child loop in the tab renderer. The child loop filters on deleted state and on visibility or ShowHidden, and in one variant also on Level. Nothing looks at SortByTabName, so the order is always portal order. Both module variants have the same three loops, so both need the same fix.

I'll add a small SortTabs helper to each class and wrap every loop's collection with it. When SortByTabName is set, it returns tabs.Cast(Of TabInfo).OrderBy(TabName); otherwise it returns the list unchanged. I'm choosing OrderBy over ArrayList.Sort on purpose. DesktopTabs is shared portal state, and sorting it in place would quietly reorder menus and other modules. OrderBy gives back a new sequence, and it is stable, so pages with the same name keep their portal order. Sorting happens before the existing filters run, so hidden and deleted handling stays the same. The comparison is the default string ordering of OrderBy.

The tests need to check that the top level and the nested level are each sorted on their own, without flattening, and that turning the setting off brings back portal order. Both variants have to be run. The existing settings-post test probably posts the sort setting as on. If so, its expected outline has to change to the sorted form, with children also sorted.